The account tests build their menu windows in a loop with a nested conditional that picks each window type by label. The same window setup (label, animator, hidden) already exists privately in the menu tests. This duplication makes the setup hard to read and easy to let drift apart. Test scenes should set up windows one way, clearly, from shared test infrastructure.

Right now the AccountTests setup loops over "Login", "Register", "Profile" and "Update". A chained ternary picks LoginMenuWindow, RegisterMenuWindow, UpdateMenuWindow or DefaultMenuWindow, and one branch needs a cast to MenuWindow so the types line up. The loop then sets label, adds an Animator, deactivates the object and stores it in windows. MenuTests has a private AddWindow<T> that does exactly those steps. The cause is simply that the helper sits in one test class instead of the shared base.

I'll move AddWindow<T> into SceneTest as a protected generic that returns T rather than MenuWindow, and delete the copy in MenuTests. AccountTests then gets one explicit call per label, so the ternary and the cast go away. Keeping the loop with a type lookup would keep the indirection I'm trying to remove. Behaviour has to stay identical: same labels, same types, Animator present, inactive until opened, and profileName still parented under the Profile window. The existing tests passing unchanged is what confirms it. MenuTests call sites should still compile against the base method, but I'll check they don't rely on the old MenuWindow return type.